When a decal is projected onto a very dense mesh, the build needs more vertices than the decal code's fixed shared scratch buffers hold, so part of the surface probably goes missing or the build fails. Every triangle under the decal should be kept, however dense the mesh.

GeometryDecal builds into static scratch arrays (decalVertices, decalUvs, decalTriangles) sized to MAXIMUM_DECAL_BASE, 32000. It then copies the mesh out at exact size. Nothing in the per-triangle loop checks that the next clipped polygon still fits, so a dense enough target outgrows the arrays. I could allocate fresh arrays sized to each build, but that throws away the reuse the shared buffers exist for. Instead I check capacity before each triangle, using countedVertices plus three times cropped.Length as the bound, and double all three arrays together when that would overflow. They then stay large for later builds, and the one-build-at-a-time rule still holds. I also update the doc comment on the buffers to say they grow.

The test in DecalTests needs a mesh that lands wholly inside the decal and yields more than 32000 vertices. I lay 12000 tiny separate triangles (36000 vertices, one index each) on a 100-column grid, spanning from -0.4 to about 0.4 in x and to about 0.31 in z. I set this as the target at (30, 0, 30) and spawn a 2×1×2 decal on the same spot. No triangle is clipped, so each should give back exactly its three vertices. The test pins the spawned mesh's vertex count to dense.Length, which proves nothing past the first buffer size is dropped.